Several methods declare local variables that are assigned and never read: a list set up while stripping unwanted WELLANO references, and an IED name pulled from the grid before a dataset is deleted. They raise compiler warnings and mislead readers. Clean them out without changing behaviour.

In the WELLANO clean-up block, removeIndexForWELLANOReg is created as an empty List<int> and never used. The backward walk over the live wellanoList removes nodes directly, so no index list is needed. In the delete path, srcIED reads syncGrdDataset[_iSubstationSelectedRow, macro_IED_Name].Text, but nothing consumes it. The nearby comment explains that row values are read before DeleteDataset because they are needed later. srcIED is not one of those values. The rest, gooseToBeRemoved and srcAddrs, stay as they are. The same tidy-up is happening in sibling forms: unused curCol/col, xmlPath, Apname, startTime, the itemExist temporary and an empty possbileMsgs string.

Deleting the declarations is better than putting the values to use, because no logic depends on them. The one thing to check is that removing the srcIED read does not drop a side effect. A grid cell indexer read is probably pure, but if _iSubstationSelectedRow could be out of range, that read could have thrown before. It still needs a look. A test should confirm that WELLANOControl removal and dataset deletion behave exactly as before and that the build produces no unused-variable warnings.